The rating control's fill calculation uses meaningless local names (num1, num2, num3) and redundant casts. That makes the arithmetic hard to follow next to the comments that explain it. The locals should say what they hold, and the computed result must stay the same for every input.

The method divides rating.Current by rating.Maximum to get the filled share. It divides 1.0 by rating.RatingCount to get the share each icon stands for. It then counts filled icons as zero when the share is below 0.05, and otherwise as the ceiling of share over per-icon share. The comments already talk about "share" and "icons", but the code calls these num1, num2 and num3, so a reader has to map them by hand. I'll rename them share, sharePerIcon and filledCount, and use filledCount in the loop test. I'll also drop the casts that aren't needed. Once the numerator is cast to double, Maximum is promoted anyway, and 1.0 forces double division over RatingCount.

Behaviour must not move. The comment's example of Current 1, Maximum 2, RatingCount 5 should still yield three filled icons. A share under 0.05 should still yield none. RatingCount 0 should still give an empty list, and Maximum 0 still ends in OverflowException. A test should pin down those cases before and after the rename.